On the item price change import screen, the empty entry row that the grid adds ends up inside the loaded price change record. The next save of any record then writes that blank placeholder as a real detail line. Only the actual lines should be stored.

The load routine fills the header text boxes, including tbItemsCount from ItemsCount, and then binds gcItemPriceChange straight to _itemPriceChange.ItemPriceChangeDetails. The grid appends a blank entry row to whatever list it is bound to. Bound directly, that row goes into the entity's own collection. The session tracks that collection, so the placeholder probably gets flushed the next time anything is saved, not only this record. Binding the grid to a copy made with ToList() keeps the placeholder out of the stored list. ItemsCount is still read before binding, so it keeps excluding the blank row.

The cost is that edits in the grid no longer reach the entity's collection by themselves. The save path has to take the non-blank rows from the grid's list and copy them back into ItemPriceChangeDetails. That part still needs a look. A test should load a record with some lines, save an unrelated record, and check that the stored detail count does not change.